The EntityTransfer module has redundant explicit casts that add noise and hide the real types. One example is a lambda cast to Func<ImportJobInfo, bool> when it is passed to SingleOrDefault. These should go, so the code reads cleanly and behaves exactly as it does now.

In the job-watching view model, the handler looks up the job matching _jobEntityKey by calling jobs.SingleOrDefault<ImportJobInfo> with a lambda wrapped in an explicit (Func<ImportJobInfo, bool>) cast. The generic argument is already given, so the compiler probably binds the lambda to that predicate overload without the cast. The cast changes nothing and only makes the line harder to read. I'll drop the cast and keep the explicit type argument, so overload resolution stays as it is. The rest stays untouched: SingleOrDefault still throws if more than one job matches, and StrategicPlannerJobCompleteEvent is still published only for Completed, Error or Cancelled.

The same cleanup runs through the module. In another view model, SingleRegionContext.Current is cast to RegionContext before BusinessUnit is read; I'm assuming Current already has that member type, which still needs a look. Elsewhere, ScrollPresenter is cast to Visual before it goes to AdornerLayer.GetAdornerLayer. A successful build is the main check. An existing test, if any, that publishes the completion event for a terminal job state should still pass unchanged.